Saving a layout loses its dynamic objects: a document with DynamicObjects comes back with none after a save and reload. Also, a layout file that begins with an XML declaration does not load its settings, such as the setting name. Both should round-trip intact.

When the layout is read, the code takes m_xmlDoc.FirstChild as the static root and resolves the setting name and paper width from it. If the file starts with an XML declaration, FirstChild is that declaration node, not the layout element, so nothing resolves. Using DocumentElement always gives the root element, whether or not a declaration or other prolog nodes come first. I prefer that to skipping node types by hand.

On the save side, the writer emits the static block by calling AddXMLToWriter on each entry of m_icustompaintStaticObjects and then closing the element. It never writes m_icustompaintDynamicObjects. I'll add a matching dynamicContent element, written the same way and only when the array is non-empty. The loader probably already reads dynamicContent into DynamicObjects, but that still needs a look.

The test should cover two cases. First, save a document with one dynamic LabelField, reload it, and check that the type and region match. Second, prepend an XML declaration to a saved layout and confirm the setting name still reads back.